When the open Z path is built from the parsed parameters, the two values are held in variables named `x` and `y`. Those names hide what the numbers mean: the first is a height and the second a horizontal distance. The names should say so, so callers and maintainers don't misread which parameter is which.

Right now the code parses `parms[0]` and `parms[1]` with the invariant culture into locals named `x` and `y`, then passes them straight to `PathCreator.CreateOpenPathZ` along with `points`, `true` and `isConnect2EdgesPoints`. The names suggest coordinates. In fact the first value is a height and the second is a distance along X, probably matching what `CreateOpenPathZ` expects in those positions. I should still confirm that against the method's parameter names. This is a naming fix only.

I'll rename the locals to `height` and `distanceX` and update the call to match. The parsing calls, their order, the culture and the arguments stay exactly as they are, so behaviour doesn't change. I'm not reordering or reinterpreting the parameters, because that would change results for existing inputs. Since the locals aren't used anywhere else, nothing outside this method needs to change. Any existing test of the output for given inputs should pass unchanged, and that is the thing to pin down.